In the Renvotro module field, the slope-dependent correction factor and the parapet-to-building-height ratio (hph) are computed from Dachdaten. They should be computed from the drawing data instead, so these load inputs match the roof values the rest of the planning uses and stay consistent with the drawing.

The slope property currently reads Me.Dachdaten.Dachneigung. For portrait orientation (Gestellsystem.IstHochkant) it returns 1 up to and including 10° and 0 above that. For landscape it returns 1 / cos of the slope, also up to 10°, and 0 above. get_hph divides Dachdaten.Attikahoehe_m by Dachdaten.Gebaeudehoehe_mm / 1000 and caps the result at 0.1. I want both to read their roof values from Me.DatenZeichnung. The formulas, the `<= 10` boundary and the 0.1 cap stay exactly the same. Only the data source changes.

The building height comes from DatenZeichnung.Gebaeudehoehe, which has no unit suffix. The division by 1000 only holds if that value is in millimetres like Gebaeudehoehe_mm, so I need to check its unit before relying on it. A building height of 0 would still divide by zero, as it does now.

Other Dachdaten uses in this class probably need the same switch, so I'll search for them. I'll also make sure DatenZeichnung is populated wherever these getters run.

Tests should cover:
- 10° and 11° in both orientations
- landscape at 10° giving about 1.015
- 0.5 m over 10000 giving 0.05
- a ratio above 0.1 being capped